When a character's chosen idle motion has no animation clip, the code falls back to playing the first idle motion. The wait loop afterward still checks the missing clip's state, so the fallback can break or end early. The loop should instead wait until the fallback idle actually finishes.

In the idle-motion branch, the code checks whether `ani.GetClip(_idleMotionList[i].motionName)` returns null. If it does, it plays `_idleMotionList[0].motionName` instead. The do-while loop that follows still indexes `ani[_idleMotionList[i].motionName]` to read `normalizedTime` and `enabled`. When the clip is missing, that index probably gives no valid state. The wait then either throws or exits right away instead of waiting for the fallback clip to reach the end.

I'll work out the played name once, before the null check, using the same condition that picks what gets played. The loop condition will read `ani[playName]`. That keeps "what I played" and "what I wait on" from drifting apart. I'm leaving the existing if/else that calls `Play` as it is. A test should use an idle entry whose clip is absent and confirm the loop waits until the fallback's `normalizedTime` reaches 1.0 or it is disabled.